Backward and diagonal movement limits don't reliably shape the actual motion. Backward input should always run at the reduced backward speed, and diagonal input should never be faster than straight input, in the same frame the movement is applied.

Right now MoveAbility overrides Act to call base.Act() and only afterwards scale a negative moveDirection.z by maxMoveBackSpeed and normalize moveDirection when its magnitude exceeds 1. Move then builds totalVelocity from moveDirection.z, moveSpeed and speedMultiplier along the ground-projected forward. Probably base.Act() already reads input and runs Move, and perhaps UpdateAnimator, before the adjustments happen. If so, the velocity for that frame uses raw input, and the adjusted value is either overwritten by fresh input next frame or applied a frame late. The adjustments should sit where the velocity is computed, so I'm dropping the Act override and doing both steps at the top of Move, in the same order: scale backward first, then cap length.

Moving this into Move has risks to check. If Move can run more than once on the same moveDirection without new input, the backward scaling would compound, so I need to confirm where BaseMoveAbility writes moveDirection. UpdateAnimator may now see unscaled input if it runs before Move, and that needs a look. A test should pin that full backward input gives z of -maxMoveBackSpeed in totalVelocity's basis, and that diagonal input gives the same speed as straight input.